The session grid numbers its rows one too low. The newest session should carry the top number and the oldest should end at 0. Today the numbers are all shifted down by one, so the oldest row shows -1. The numbering should be fixed so it counts down cleanly from the newest session.

The loop walks `sort_time` from the newest entry to the oldest. It fills the first column with `toltal_useful_record`, and the comment says that counter is decremented before each use. Today it starts at `sort_time.Count - 1`. So the first row gets Count - 2 and the last row gets -1. The two adjustments overlap and cause an off-by-one. I could move the decrement to after the row is added. Starting the counter at `sort_time.Count` is smaller and keeps the pattern the comment describes, so I'll change the start and reword the comment to match. A comment above the sort warns that two halves must change together. I still need to check whether the other branch besides `search_mode = 1` reads this counter with the same assumption. Rows that are filtered out or skipped should not throw off the count either.

A test should build several sessions across a few days, including two on one day and one on a different device. It should assert the full grid: the first column reads 3, 2, 1, 0 from newest to oldest, and each day's total row appears after its sessions.